Saving can leave leftover bytes from an older, longer save at the end of the file. A save that was cut off mid-write gets chopped down to a garbage fragment on the next start. The offline-reward popup comes back every time the window regains focus, which pays the same absence twice. Saves should be written cleanly, an unfinished save should be left untouched, and offline earnings should be offered once.

The save writer opens Save.xml with FileMode.OpenOrCreate, which does not truncate. A shorter document therefore leaves the old tail behind. The tail-repair code exists to cope with that: it finds "</PlayerData>" and cuts the text after it. When the tag is missing, as in a half-written save, IndexOf returns -1 and Substring(0, endIndex + 13) keeps only the first 12 characters. That destroys the file. I'll switch the writer to FileMode.Create so the file is truncated, and return early from the repair when endIndex < 0 so an unfinished save stays exactly as it is. The load path opens a FileStream and closes it by hand, so the handle leaks if Deserialize throws. A using block fixes that. The list serializer in the XML helper has the same OpenOrCreate problem and needs the same fix, and InitializeTab should use its name argument.

The offline popup is computed from _save.LastOnline, which is only updated when the save is written. So a focus event measures the same gap again. Setting LastOnline to now when the popup is shown makes later focus checks see no absence. Tests should cover three things: a truncated save survives a start byte for byte, focus after the popup shows no second offer and no extra food, and example files that were longer before get overwritten cleanly.